Several source files across the Win32 agent and Hub modules still carry using directives for namespaces they no longer reference. These produce compiler and analyzer warnings about unnecessary usings and clutter the files. Unused imports should be cleaned up so the builds are warning-free and dependencies are easier to read.

In EnrollmentModeHandler, the using list includes VELVEREN.Win32.Utilities.Constants and EvviNo.Hub.Win32Agent.Common.Util.Extensions. Probably nothing in the class still refers to them, most likely because earlier refactoring moved that work elsewhere. The same kind of leftover shows up in the Hmac code, the registry manager, the focused-enrollment helper, the command execution helper, the file signature validator, and two hub message handlers, for example HubeExceptions and EvviNo.Interfaces.Logging. I plan to remove only the directives that the IDE marks as unnecessary. I will not reorder or consolidate the rest, so the change stays minimal and easy to review.

The main risk is an extension method or constant that is resolved only through one of these namespaces. Dropping its using would break compilation instead of simply removing a warning. A full solution build is therefore the real check, and it should pass with no new errors and fewer warnings. The change needs no behavioural tests because nothing at runtime is affected.